In the magic-play screen, two things go wrong. Laying out the card spread throws a null reference when one of the card objects has no drag component. The diagonal/range cell calculation also gives wrong bounds because its even/odd checks are broken. Both should behave correctly.

In the loop that positions the spread cards around m_myCard, each card is activated and then gets GetComponent<UICardsDragItem>().Set_Show_Effect_Static() called on it directly. Any card in m_cards without that component throws, and the iTween.MoveTo for that card and the rest of the loop never run. I plan to fetch the component into a local, call the effect only when it is non-null, and still activate and move the card either way. Skipping the effect for such a card is fine, since it has no drag item to show one on.

In the range calculation, the branches test (X - X1) / 2 == 0 and X / 2 == 0. With integer division these are only true when the value is -1, 0 or 1. The branch bodies clearly expect a parity test: one uses Abs(X - X1) / 2 on both sides, the next splits -1/+1. Switching to % 2 makes them real even checks. C# keeps the sign on remainders, so a negative odd value gives -1, not 0, and the even test stays correct for negative offsets. A test should cover even and odd X - X1 with even and odd X, including negative differences, and check asd and das against the expected offsets.